On the offer form (purchase or sale) several toolbar and menu entries do nothing when clicked. These are Imprimir, Vista previa, Impresora, Modificar formato and Calcular. The "Preguntar precio si es cero" and "Visualizar siempre el último precio" options on the lines can be ticked, but they have no effect. Users cannot print or preview an offer the way the offers list does. They cannot choose the printer or edit the report format, and they cannot see the totals in euros. The form should do what its controls promise, so that offers can be finished and sent from the form itself.

Right now the form class ends after the code that sets LCentroNombre. Nothing is wired to ImprimirToolStripMenuItem, TSB_Imprimir, VistaPreviaToolStripMenuItem, ImpresoraToolStripMenuItem, ModificarFormatoToolStripMenuItem or TSB_Calcular. The line options LinPreguntarPrecioSiEsCeroMenuItem and VisualizarUltimoPrecioMenuItem only toggle their check marks. The designer already declares these controls, along with the euro labels, the status-bar labels and LUltPrecio. What is missing is behaviour, so I am adding handlers and not building new UI.

For printing I want to go through Doc.Imprimir with z_Doc.Tipo and z_Doc.Id, which is probably the same path the offers list uses, so one offer comes out the same from either place. Printing reads from the database, so I call Grabar first and stop if it fails; otherwise the unsaved edits would not appear. A single handler covers the menu item, the split button's ButtonClick and Vista previa. The ConfiguracionImpresion is filled with VistaPrevia set when the sender is the preview item, with Formato taken from TST_FormatoImpresion, and with Impresora only when the user has picked one. Impresora creates the _Impresora PrinterSettings lazily and shows SW.Impresora.Mostrar on it. Modificar formato opens StrT.Informes.Iniciar with the format in the box. "(Defecto)" is not a real report name, so in that case it maps to OFEC or OFEV depending on _EsCompra.

Calcular also saves first and then calls z_Doc.Calcular. If either step returns false I leave the labels alone. On success I fill LBaseEur, LIvaEur, LReEur, LIrpfEur and LTotalEur from the header fields ImpBaseEur through ImpTotalEur, formatted with "0.00". I don't copy the totals into the status bar inside the Calcular handler. I hang one TextChanged handler on all five labels instead, so TSL_Base, TSL_Iva and the rest, plus LTotalEurCab with a "€" suffix, follow the labels however they are set, including when the document loads.

The line options need a row-entry hook on StrGrLineas. I track _FilaAnterior, starting at -1. When a different row is entered, I check the row that was left. If it still exists (the index is below RowCount), is not the new row, has an article code in _ColCodigo and has a price that evaluates to zero, I ask for the price with InputBox. A numeric answer goes into _ColPrecio and marks _HayCambios. Anything non-numeric leaves the line untouched. I skip the whole thing while _Rellenando, so loading lines doesn't fire prompts. CellEndEdit goes to the same handler so that the last-price display refreshes after the code is typed. Because the prompt needs a different row index, a plain cell edit on the same row won't trigger it.

For the last price, LUltPrecio shows only when the option is checked and the row has an article. It shows two figures: the last price for this third party and centre, and the one for the third party across all centres. It asks Doc.AlbC or Doc.AlbV according to _EsCompra, through a small lambda so the branch isn't repeated.

To test: print and preview with "(Defecto)" and with a named format, and confirm the record is saved before printing. With no printer chosen, the print should go to the default printer. Calcular should update the labels and the status bar together and do nothing if Grabar fails. Leaving a coded line with price 0 should prompt exactly once, and a non-numeric answer should change nothing. Moving between rows with the last-price option on and off should show and hide LUltPrecio correctly, including on empty rows.